The website check fails when the public site address is https: it gets turned into a broken http URL, so the site is never tested properly. Also, when NotifyEmail uses the "address|name" format, the alert email doesn't reach the listed addresses. The check should ask an https site at its https address, and every "address|name" recipient should get the alert.

In the CheckWebsite path, Process builds the sitetest.aspx URL from WebPublicSiteAddress. It prefixes "http://" whenever the first seven characters aren't "http://". An address starting "https://" fails that test and becomes "http://https://…", which can't work. I'll also accept a leading "https://", checking the first eight characters. That is a smaller fix than parsing the address as a Uri, and it keeps the current behaviour of adding "http://" to an address with no scheme.

The notify loop splits NotifyEmail on ";" and then each entry on "|". It passes part 0 and part 1 to AddTo in that order. Since the other call, in the Else branch, uses one value for both arguments, I can't tell the order from it. But the documented entry format is "address|name", and the mail doesn't reach the address. So AddTo probably takes the display name first, and I'll swap the two arguments.

The test should run CheckWebsite with an https address, using the harness in HTTPS mode. It should assert that exactly one request was made, and that its URL starts with "https://localhost/sitetest.aspx". It should also check that both piped recipients receive the "Site 1 - Issue with task manager" mail.